The dark star gauge shows the wrong amount in its second and third bars. They should drain over the turns between one star threshold and the next, so players can see how close they are to losing each star.

Right now `GageBar[0]` drains over turns 0 to `star_2`. That only makes sense if `star_2`, `star_1` and `star_0` are rising turn limits. The other two bars treat the values as segment lengths added together. `GageBar[1]` caps `star_2 + star_1 - turnCount` at `star_1`, then divides by `star_1 - star_2`. `GageBar[2]` caps at `star_0` and divides by `star_0 - star_1 - star_2`. So the numerator and denominator describe different spans. The bars start above full, stay full too long, and the third divisor can even be zero or negative.

I will treat the thresholds as cumulative, to match the first bar. Each bar becomes the turns left before its own threshold, capped at its segment width and divided by that same width. So `GageBar[1]` uses `star_1 - turnCount` over `star_1 - star_2`, and `GageBar[2]` does the same between `star_1` and `star_0`. Once `turnCount` passes a threshold the numerator goes negative. Unity's `fillAmount` probably clamps that to 0, but I still need to confirm it. I also need to check the types of the star fields, since integer operands would make these divisions truncate. A test should pin down each bar at 0 turns, at each threshold, and at a point midway through a segment.